The message-contract types that core code refers to by fully qualified name now live under the `CalvaDor.MessageContracts` namespace instead of `Server.MessageContracts`. Many services still spell out the old `Server.MessageContracts...` prefix, among them the deployment-creation code in `Octopus.Core.Resources.Deployments` for `ReleaseId` and `ReferenceCollection`. Those references no longer resolve, so the core project fails to build. Every fully qualified use needs to point at the new namespace so the code compiles again. Types, behaviour and public signatures should stay the same apart from the namespace prefix.

This class in `Octopus.Core.Resources.Deployments` uses the message-contract namespace in three places, each with the fully qualified `Server.MessageContracts...` prefix. One is the generic key type of the injected `releaseStore`, declared both as a field and as a constructor parameter. Another is where `DeployedToMachineIds` is built as a `ReferenceCollection` from `resource.DeployedToMachineIds`. The last is the `ReleaseId` parameter of `CheckPermissions`. The code is written this way probably because short names like `ReleaseId` or `ReferenceCollection` would be ambiguous with other types in scope, so I keep the full qualification and only change its root.

Since the contracts now sit under `CalvaDor.MessageContracts`, the fix is to swap the `Server` prefix for `CalvaDor` and leave the rest of each path alone: `Features.Projects.Releases.ReleaseId` and the top-level `ReferenceCollection`. I could add a `using` directive or an alias and shorten the names. But the explicit qualification is there to keep the types unambiguous, and other handlers use the same long form. A straight substitution keeps things consistent and the edit easy to review. I'm not changing the argument passed to the `ReferenceCollection` constructor, and `CheckPermissions` keeps its body as is: it loads the release with `releaseStore.GetAsync` and then the project by `release.ProjectId.Value`.

The one real risk is a mismatched key type. If I update the field but not the constructor parameter, or the reverse, the `IReadOnlyDocumentStore<Release, ...ReleaseId>` types won't agree, and dependency injection could fail to resolve the store. So every generic argument in this class has to move together. The same goes across files: the release and deployment store registrations, and every other consumer, such as the release lookup handlers, the ephemeral-environment services and the runbook run creator, need the same rename. Their signatures carry `ReleaseId`, `DeploymentId`, `SpaceId`, `TenantId`, `DeploymentEnvironmentId`, `GitRef`, `PriorityMode` and `RunbookRunResource`. I'll search the whole solution for any remaining `Server.MessageContracts` text, comments included.

No runtime behaviour is meant to change, so the main check is that the solution compiles and the existing deployment-creation tests still pass. I'd also like a container-resolution test to confirm the store keyed by the new `ReleaseId` resolves for this service. Deployment creation should still produce the same `DeployedToMachineIds` contents, and permission checks should still load the release and its project.